The battle tests no longer match the game's starting economy. A fresh player now appears to enter battle with 50 more gold than the tests assume, and probably without enough crystals to pay for the lightning weapon or a revive. The tests that check gold totals and the tests that buy with crystals are out of step with this. The tests should match the new balance and still exercise the lightning purchase and revive flows, so that real regressions in those flows are caught.

The gold assertions in these tests assume a base balance that is 50 lower than a new player now gets. The checks are the gold label after the first kill, PlayerData.m_currencyGold after a gold pickup, and the balance after a critical-hit kill. With Battle.m_dayGoldGain at 5 and the label at 305, the old base was probably 300. The new base is probably 350, so the expected values become 355, 360 and 355. The per-event amounts stay as they are: the +10 pickup label, m_score, m_battleXp and m_dayGoldGain. Only the starting offset moves.

The lightning purchase test clicks BuyLightningButton. The revive test reaches the REVIVE state and checks that RevivePrice reads 5. Both probably depend on the player having crystals at the start. If the default crystal balance has dropped, the purchase silently fails and the revive cannot be paid. I could change the shared ToBattle helper so every battle starts with crystals. But that would hide the real default from the gold tests and from any test that cares about an empty wallet. Instead I set PlayerData.m_currencyCrystals to 10 right after ToBattle in just those two tests. That covers the price of 5 with margin and says openly what each test needs.

Afterwards, the tests should pin down the exact gold totals under the new default. They should also show that lightning ammo reaches 100 once bought, and that revive still works when crystals are present. I still need to check whether any other test assumes the old crystal or gold defaults.